Several loops over fixed-size collections hardcode their counts: 8 neighbour offsets on the board, 4 tile sprites, 3 rank slots and 4 level scores. If any of those arrays changes size, the loops silently miss elements or run out of range. The counts should follow the arrays themselves.

In Board, three places walk the neighbour offsets with a literal 8: the mine-count pass, OpenNeighbors, and the routine that gathers neighbours and counts flags. Each indexes neighborRow and neighborCol in parallel. The 8 happens to match the table today, but it is a second copy of the same fact. If the offset table ever grows or shrinks, these loops either skip neighbours or throw. The same pattern shows up in Tile's sprite loop, GameController's rank insertion, and GameData's PlayerPrefs load and save. I'll bound each loop by the array it indexes: neighborRow.Length, sprites.Length, levelScores.Length, score.ranks.Length.

Using only neighborRow.Length assumes neighborCol has the same length. That holds as long as the two stay paired, and it is worth noting next to the tables. I'm not introducing a shared constant, because the array is already the authority. GameController's shift logic still needs at least three ranks, and it indexes rankTimes too. A test should check that corner and edge tiles get the right counts and that OpenNeighbors touches exactly the in-bounds ring.